When the DICOM receiver is set to start on launch and another program already holds its port, the application should keep running and stay usable, for example the help view still opens. It should not fail or quit. Users often run other DICOM tools on the same machine.

When the receiver cannot bind its port, the failure probably happens at startup with no handler around it. That could stop the program or leave the UI broken. In the test I want the real start path a user takes, in its own process. So I configure the receiver's port, turn on runDicomServerOnStartup by clicking the setting, and start storescp on that same port before the program launches. The program is run through Case.Program with the "AnkleProgram OrthoAnkle" scene.

The test has to prove that the program keeps going past the bind attempt. It waits for the "Started DICOM Server on port:" message and then runs thirty frames. Then it opens the help tab and checks that saveLogsButton is listed, which shows the UI still responds. The holder process must always be killed and the settings file deleted, even when an assertion fails. The test also has to wait until storescp is actually listening, or the bind might succeed and prove nothing. The receiver's startup code still needs a look so that a bind failure is logged rather than thrown.